When an overtime concept has a rounding unit larger than one minute, its processed total comes out wrong. The rounding is meant to give ((value + TOL) \ UL) * UL, so with TOL 10 and UL 30, 50 minutes becomes 60 and 40 becomes 30. Instead, totals collapse to zero or near it. This affects extras, night hours and holiday hours, so any customer who pays overtime in half-hour units gets wrong figures. The totals should be rounded to whole units as documented, and the weekly attendance tests should catch a wrong result instead of passing.

In the results rounding routine in modProsesamiento, each non-zero total is written as (value + iTOL) \ iUL * iUL. In Visual Basic, * binds tighter than integer division \, so this computes (value + iTOL) \ (iUL * iUL). With a unit of 30, that divides by 900. The result is zero for any realistic daily total. The same wrong expression repeats for hExtrasId3 to 5, hNocturnas, hNocturnasNormales, the nocturnal extras and the two holiday totals. When the unit is 1, iUL * iUL is still 1, so nothing goes wrong. That is probably why the existing tests never noticed.

The code fix is just parentheses, ((value + iTOL) \ iUL) * iUL, on every one of those lines, plus the same wording in the summary comment so the doc matches the code. I want the parentheses written out rather than relying on anyone remembering VB precedence. I keep the rest of the routine as it is, including that it also rounds negative totals, unlike fAplicarUlTol. The comment already states that difference.

The real work is making the test fixture able to tell the two versions apart. In AsistenciaTests, Semana builds a week where Ana's extras after 17:00 until 20:00 go to Hs Extras 1. I will give concept 3 a unit of 30 with an extra update of conceptos in the setup script. Her Thursday overtime also has to stop being a clean multiple of the unit. Today she leaves at 19:00, exactly two hours over. With a 30-minute unit, correct rounding of 120 is 120, but the buggy version gives zero, so that alone would expose the bug. Still, a clean multiple doesn't show that rounding happens at all. Moving her exit to 19:10 gives 130 minutes over. Correct rounding should then drop to a whole number of half hours, probably 120 if the concept's tolerance stays at zero. I need to check the current TOL of concept 3 in the test database to know the exact expected number. The summary comment on Semana should describe the unit and the 130 minutes.

The assertions that read Ana's Thursday and weekly Hs Extras 1 need a look, since the raw minutes change and the expected values must be the rounded ones. A test should pin that the processed total is a multiple of 30 and equals the expected rounded value, not the raw 130 and not zero. Juan's data and Hs Extras 2 keep their existing setup. His expectations should stay as they are, which also confirms that unit-1 concepts behave the same as before.